In the Visual Studio property grid, the StartValue and EndValue properties on gauge ranges do not open their scalar value editor. The same happens for marker Value and Precision and for the gauge, scale and range collection editors. The designer cannot resolve the editor types because the assembly-qualified names in the Editor attributes point to an assembly name the design package does not use. Design-time editing should work again: each of these properties and collections should open its proper editor from the Infragistics.WebUI.UltraGauge.v7.1.Design assembly.

Right now the StartValue and EndValue properties on the range class carry an Editor attribute. That attribute names Infragistics.UltraGauge.Resources.Editor.ScalarValueEditor as living in an assembly called Pelvalio.WebUI.UltraGauge.v7.1.Design. I'm not sure where that "Pelvalio" prefix came from. Every namespace and type name around it is Infragistics, and the design assembly is probably built as Infragistics.WebUI.UltraGauge.v7.1.Design. Editor attributes given as strings are only resolved when the designer looks them up by name. If that lookup fails, the property grid probably just falls back to the default editing behaviour, with no compile error to flag it. That would explain why the mistake went unnoticed.

The fix is to change the assembly part of each Editor string to Infragistics.WebUI.UltraGauge.v7.1.Design. The type name, Version=7.1.20071.1050, Culture and PublicKeyToken=7dd5c3163f2cd0cb all stay as they are. I could switch to typeof references instead, but that would make the runtime assembly depend on the design assembly, which is exactly what the string form avoids. So I'll keep the strings and correct them. The same bad prefix shows up in the marker's Value and Precision attributes and on the collection classes: GaugeCollection, LinearGaugeRangeCollection, LinearGaugeScaleCollection and RadialGaugeScaleCollection. They all need the same edit. I should also search the whole project for any remaining "Pelvalio" strings, including the designer project and any license or toolbox metadata, so none are left behind.

A useful test reflects over every public type and property in the gauge assembly that has an EditorAttribute and checks two things. First, that Type.GetType on the EditorTypeName resolves when the design assembly is present. Second, that no name refers to an assembly outside the Infragistics.WebUI family. That would catch this class of typo in the future.